When a host creates a room with starting bots, the room chat can end up hidden behind the lobby or table screen, so the host cannot type or send messages. The chat should sit above the lobby or table every time that screen is brought to the front, while staying below overlays opened later.

In Update, the chat panel moves its root to the front only when the key built from room.code and room.status changes, tracked in _layerKey. The panel, though, can raise the lobby or table screen again while the code and status stay the same. That probably happens when a room is created with bots, since the screen changes as the bots take their seats. The chat then stays buried. Update may also run before the panel does its own raising in the same frame, so the chat can be covered straight away. I'll move this work to LateUpdate. Then, instead of keeping a key, I'll check the siblings above the chat root, and if an active "Online Lobby" or "Online Match" is among them, I'll call SetAsLastSibling. I won't re-raise the chat every frame, because that would put it over overlays opened later. Inactive screens are skipped. The names must match the objects the panel creates, and that still needs a check. _layerKey goes away.

The test should create a room with 20 starting bots and wait until "SEAT 2 - Bot" appears. Then it should type and send a host message, which shows the chat is still on top and usable. It should also assert that a second guest's /rooms/join response contains that message, which proves it reached the server. Finally, a reply sent from that guest should show up in the host's chat.